When a symbol configuration ticks variables whose types are user-defined (a structure, an enumeration, or an alias such as `TYPE T_Count : DINT`), login fails with "Invalid type class". Only variables of basic types work today. The generated symbol file should list those ticked variables, and login should succeed. The data source provider on a second application has a related gap: its item list drops variables of user-defined types. Projects that use DUTs in their ticked symbols can't go online at all right now, so this needs fixing. A regression test should cover it.

A program whose ticked variables are all basic types, like `n : INT`, logs in fine. Tick a variable typed by a DUT and code generation for the symbol configuration stops with "Invalid type class". The compiled types for structures, enumerations and aliases seem to carry a type class that the Part133 symbol code doesn't recognise. It also can't find the signature ids for those types. So the generator probably treats anything outside its known classes as an error instead of resolving it to the DUT's signature. The data source provider has the same symptom: its type signatures aren't found, so those variables are silently left out of its item list.

I want the fix to work on type classes and signature lookup, not to special-case one kind of DUT. Handling only structures would leave enumerations and aliases broken, and those are the cases users hit next. An alias is a separate question. It could resolve to its base type or to its own signature. Either way it has to stop being rejected, and the variable has to show up in the output. I'd rather map all three classes in the shared place that decides the type class and finds a type's signature. Then the symbol generator and the data source provider stay consistent. Exactly where that logic lives in each still needs a look.

The test builds everything in one project: three DUTs (`ST_Point`, `E_Color`, `T_Count`) and a `PLC_PRG` that declares one variable of each plus `n : INT`. It then adds a symbol configuration with one signature for `PLC_PRG`. Only `stPt`, `eCol` and `cnt` are ticked, each with `SymbolAccess.ReadWrite` and `Operator.Action`. The signature goes into `SelectedSignatures` and the object is saved. Login goes through `Part061_Breakpoints.Login`. The assertion on `IsLoggedIn` carries the compiler messages of the symbols object, so a failure shows the actual error text. Logout and gateway removal sit in a `finally` block so a failed run doesn't leak the gateway into other tests.

Login alone isn't enough. The test then reads `Objects.PLC.Application.xml` beside the project file. It checks that every ticked name appears as a `name` attribute and that the unticked `n` does not. That pins the wanted result: user-defined variables get emitted, and filtering still excludes unticked ones. The test installs the IecVarAccess library and closes the shared `_project` first. Its outer `finally` removes the Part133 repository by script, so later tests see a clean library manager.

The data source side gets its own test. Alongside the program's `nSpeed` and `bRun`, the second application's program declares a structure, an enumeration, an alias and a function block instance. The helper that builds it needs to accept extra variables and type declarations. It should create function blocks as POUs and data types through the DUT factory. That test asserts the item list under Application/Prg2 contains all six names.